The test files in LS2.Tests carry short tags such as "J1", "J2", "J5:" and "J14:" in the comments above their tests. These labels mean nothing to someone reading the tests, and they only add noise. Remove the bare labels. Keep any comment that explains what its test checks, but without the prefix, so every comment reads as plain prose.

Several [Fact] tests in this UI test file have a comment above them that is a bare tag: J1 on MainWindowOpensWithOnePageAndBothRulers, J2 on NewPageSwitchTabsAndCloseBox, J3 on ZoomInAndOutScalesLabelItemsAndRulers. Others use the tag as a prefix to a real description. There are four "J5:" comments: printer mode 0 drawing with the LED dot fonts, ESL mode 4 drawing through Skia, the QR element painting its caption, and the table's inner lines on cell borders. The tags don't say anything the test names don't. The descriptive parts do, because they state the rendering rule each test pins down.

So I delete the bare-tag lines outright. For the prefixed ones I drop the "J5:" and capitalise the first word of what remains, so "the QR element…" becomes "The QR element…". I leave the wording otherwise untouched. The other test file follows the same pattern, with J12 and J13 on their own and J14 and J15 as prefixes. I clean those up the same way so the two files stay consistent. Nothing executable changes: test names, attributes and bodies stay as they are, so the suite should behave exactly as before. A quick search for any remaining "// J" comments is the only check worth doing.